Helicopters have nowhere to park at our airports. Airport objects have no way to represent helicopter pads, groups of pads, or the taxi routes to and from them. The airport code that picks a free pad for a helicopter's callsign therefore has nothing to work with. Pads need to be represented with their reservations, occupancy, position and routes so helicopters can be given a pad.

The airport class looks up a free pad through GetFreeHelicopterPlatform. It filters Helicopter_Pads by whether a pad's Callsigns contains the callsign, or "" when the callsign is null or empty, and whether InUse is false. That code needs a pad type with those members, and it has none to refer to. I am adding a pad class and a pad-area class to this file, next to the existing airport instruction types. I follow the pattern of Airport_FlightInstruction: get-only lists initialised in place, so callers never meet a null list.

A pad carries its reserved callsigns, with "" meaning a helicopter without a callsign, as the lookup's comment describes. It also carries an InUse flag, a reference back to its area, its taxi-in waypoints, a location and a heading. The area holds its pads and a list of Airport_TaxiInstruction.

A pad with an empty Callsigns list matches no helicopter at all. Nothing keeps ParkingArea consistent with the area's Pads list, so whatever code fills these in has to set both sides, and that still needs a look. A test should pin down three cases: a reserved pad is returned for its callsign, an unnamed helicopter gets only a pad with a "" entry, and the lookup returns null once every matching pad is in use.